When the client asks for administrator rights to install the tunnel service, the elevated copy closes every other VpnClient process, including the window that launched it and is waiting on it. The user loses the window that was supposed to show progress and the result. Install failures are also missed: a failed service creation or configuration, or a service that never starts, still gets reported as success. Progress reading can pick up stale lines from an old log file. The installer should leave the requesting window open and report real failures.

Right now `RequestElevatedInstall` starts the same executable with `--install-service` under `runas`, then waits on that process and tails the log file. The elevated side runs `InstallService`. Before doing anything else, it loops over `Process.GetProcessesByName("VpnClient")` and kills every process whose id differs from its own. The waiting launcher is a VpnClient process with a different id, so it is killed too. That is the root of the broken flow. Killing other instances is still needed, probably to release the files that are about to be replaced, so the loop stays. It just needs to know which process to spare.

The elevated process has no way to find its parent without platform calls. So I'll pass `Environment.ProcessId` as the argument after `--install-service`. The App startup code parses it with `int.TryParse` and passes it as an optional `launcherProcessId` to `InstallService`. The optional parameter defaults to 0, and 0 matches no real process, so a manual run with no id behaves as it does today. A missing or garbage id parses to 0 in the same way.

On reporting: the `sc.exe create` and `sc.exe config` calls are waited on, but their exit codes are ignored. I'll throw when either is non-zero, which sends the error into the existing failure path. If `createProc` is null, the null-conditional comparison also counts as a failure, which is the right outcome. After the start attempts, which swallow their exceptions, I'll check `IsServiceRunning()` and throw if the service is not running. Only then does the method log success. The launcher then gets exit code 1 from `Shutdown` and can show it.

Two smaller fixes. The returned process was never disposed, so I'll wrap it in a `using`. Tailing starts at offset 0, which replays a leftover log if it could not be deleted earlier. I'll start from the file's current length instead. Tests should cover several things: the launcher pid surviving the kill loop, other instances still being killed, a non-zero `sc.exe` code giving a false result, a service that never reaches running giving false, and the tail not echoing old log content.